When the scene player is given a curve name that doesn't exist, or a `--set` value that can't be turned into the field's type, it crashes. The output is an unhelpful stack trace instead of a message about what was typed wrong. The player should print one plain line to stderr naming the mistake and exit with code 2. That way scripts and tests can tell a bad command apart from a failing scene.

Today `HandCurve` finds the curve with `First(c => c.Name == name)`, so an unknown name throws `InvalidOperationException` with a generic "sequence contains no matching element". `SetField` already throws `ArgumentException` when the field is missing. Its conversion, though, passes `Enum.Parse` or `Convert.ChangeType` failures straight through: a `FormatException`, an `OverflowException`, an `InvalidCastException`, or `Enum.Parse`'s own `ArgumentException`. None of these mention the flag or the field. These calls run in the run method between `AddComponent` and `scene.SetActive(true)`, and nothing catches them.

I want every command mistake to end up as an `ArgumentException` carrying a readable message. For the curve I switch to `FirstOrDefault` and throw "no curve named X" when nothing matches. In `SetField` I wrap only the conversion, filter on those four exception types, and rethrow as `--set name: "text" is not a TypeName`. Then one catch of `ArgumentException` around the set-and-curve block writes `e.Message` to `Console.Error` and returns 2 before the scene is activated. That beats a broad catch-all, which would also hide real bugs in the scripts. Note that `type.Name` gives "Single" for float fields, not "float". The test should run with an unknown curve and with `endpos=far`, check that both return 2, and compare the exact stderr lines.